When achievement popups are shown back to back, the close timer from an earlier show is still running. When that timer fires, it closes the newer popup early and removes the newer ID. Each show should get its full display time, and only the latest timer should close the panel.

Both ShowPanel overloads call PlayForward and set _currentID, then start ClosePanelCoroutine through the IEnumerator overload. Each call starts a separate timer. The existing comment already states that the ID is read when the timer ends. That means the first timer to expire closes the panel and removes whatever _currentID holds at that moment, which is the newest popup's ID, even though the newest popup has only been on screen briefly. Later timers then act on a panel that is already closing.

The fix is to restart the timer on every show. I could keep a Coroutine handle and stop it, but starting by string name and calling StopCoroutine("ClosePanelCoroutine") first is simpler. The slot machine's LightsAnimator probably uses the same pattern, so this stays consistent with it. Both overloads need the change, and the comments should be corrected. A test should show a popup, show a second one partway through the delay, and check that the panel stays open for a full delay after the second show and that the second ID is the one removed.